A turret's equipped skill can carry its own attack time, but firing ignores it. The delay before the next shot only uses the turret's own speed range. The skill's minimum and maximum attack times should add to the turret's range, so skills that slow or pace attacks take effect.

In BulletSettings, both places that schedule the next shot set NextAttackTime to Time.time plus a random value between AttackSpeedMin and AttackSpeedMax. One is the lazer reset path, which clears hop targets and hides LazerGO. The other is the regular fire path after the fire animator index. Neither looks at Skill.MinAttackTime or Skill.MaxAttackTime, so a skill's pacing never reaches the turret. I'll add two small getters, getMinAttackTime and getMaxAttackTime, that return the turret's bound plus the skill's. I'll use them in both spots. Having both paths share them means the lazer and bullet behaviour cannot drift apart. The getters probably need to handle a missing Skill by falling back to the plain turret values, and that still needs a look.

The test should zero NextAttackTime and set the skill's min and max to 10. After Fire, it should assert that NextAttackTime is at least Time.time + AttackSpeedMin + 10, which pins down that the skill is added to the turret's range.